When every file in a conversion batch has zero duration, the overall progress calculation divides by zero and the total percentage reported to the progress display is meaningless. Also, the generated playlist lists output names for items that failed to convert, so it points at files that don't exist or are broken. Overall progress should stay at 0 in that case, and the playlist should contain only items that converted successfully.

Right now the code sums each item's Duration into totalDuration while flagging zero-duration items in conversionErrors. In the progress update it computes totalCurrentPos as totalPosInSec * 100 / totalDuration. With doubles that gives NaN or infinity rather than throwing, and that value is cast to int before going to SetTotalProgress. I'll guard the division so it yields 0 when totalDuration is not positive. Skipping zero-duration items in the sum wouldn't help, because an all-zero batch still leaves the sum at zero.

The playlist step loops over itemList and adds every OutFileName, whatever happened to that item. Failures are already recorded in conversionErrors, indexed like itemList, so I'll add only the items whose entry is null. Using IndexOf inside the foreach is quadratic and would pick the first match if the same item appears twice. Switching to an index loop is probably cleaner, but the lists are small. The two comments describing the old behaviour need updating too.

Tests should cover an all-zero-duration batch, checking that total progress reports 0. They should also cover a mixed batch with one failure, checking that the failed item's output name is left out of the playlist.